The ElreVia framework assemblies now use the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The CAN bus device editor and the other editor plug-ins still reference the old namespace, so they no longer build against the framework. They need to follow the rename.

This file imports several framework namespaces through the old root: Core, Core.LanguageModel, Core.OnlineHelp, Core.Views, DeviceEditor, DeviceObject, and two of our own sub-namespaces, DeviceEditorCANbus.AdapterForElrevia320 and DeviceEditorCANbus.Extensions. It also declares itself in _3S.ElreVia.DeviceEditorCANbus, which holds the CanEditorPage region. With the framework renamed, none of these usings resolve any more. I could keep our own code under _3S and alias only the framework imports. I won't, because the Safety CompileHelper already moves its declaration to PELTELOR.ElreVia.DeviceEditorCANbus.Safety. Leaving this one behind would split the editor across two roots, and code in this namespace would probably stop finding it unqualified.

I'll swap the root prefix on every using and on the namespace declaration, and change nothing else. Fully qualified names such as IConnector and PermissionNotGrantedException in the Hadron pages need the same change. Before calling it done, I still need to search for any remaining _3S string, including designer files and resource or reflection lookups. The test is a clean build of every editor project, plus opening the CAN editor page to confirm it still loads.